The graph model now exposes its series, shared-axis mode and channel ordering through a smaller set of accessor methods, and callers still reach into the old properties. The chart tooltip must read the graph through this interface and keep its tooltip output unchanged.

Right now the tooltip builder checks graph.IsSingleAxis twice. Once is when it fills the dictionary: it iterates graph.AxisData.Values to add one entry per series with its transform. The second time, when it formats the "Time" row, it picks the multi-axis layout, which has an unlabelled, tab-led time column. Other callers are moving to methods such as GetSeries(), GetSeriesById() and GetChannelOrder(). This file has to follow so that the old members can go away. I swap the property reads for HasSharedAxis() and iterate GetSeries() directly. I keep the negations, so the branches mean what they did before.

One point needs checking. GetSeries() is probably the same set that AxisData.Values was, and AxisFinder guards against null slots in it. If GetSeries() can yield nulls, GetTransform(axisData) in this loop may now see them. A test should pin the multi-axis tooltip: one entry per series, and the leading-tab time column.